Several values in the MultiView UI borrow constants that only happen to have the same number. Examples are a layout margin used as a colour-list index, a button height used as a video source address, and a zoom limit used as a tooltip delay. Retuning any of those constants would quietly change unrelated behaviour. Each value should stand on its own meaning while current behaviour stays exactly the same.

Right now the 750-family background selection picks literal 16 for index 0 and BTN_H for any other index. The comment admits BTN_H is just being used as a number, and the intended address is probably 17, DVI2. The two owner-drawn colour list handlers append OPAQUE when e.Index equals SHRINKMIN or BG, and FLASHING when e.Index is above BG. SHRINKMIN (10) is a sizing constant. BG (11) exists only to name this boundary, yet Get_strColor_extra already hard-codes 11 next to SHRINKMIN. Elsewhere DT_ADJ stands in for the 128 chroma offset in the YUV conversion and a display colour, and ZOOMMAX stands in for a 1000 ms tooltip and timer delay.

For the background source, DVI1 already names source 16 exactly, so I use it. DVI2 gets the literal 17 for now. The colour-index thresholds become plain 10 and 11 in both draw handlers and in Get_strColor_extra, matching the existing literal 11 there. That removes BG, so its declaration and comment go too. The other borrowed uses become their literal values as well. Nothing should behave differently, provided BTN_H is 17, SHRINKMIN 10, DT_ADJ 128 and ZOOMMAX 1000, which I should confirm before relying on it. I also need to search for any remaining users of BG. A test should pin entries 10 and 11 to OPAQUE, everything above 11 to FLASHING and nothing below 10 suffixed. It should also check that 750 index 0 yields source 16 and any other index yields 17.